The reader's base response check does nothing. An empty or missing answer is accepted silently, and so is an error reply from the device. Callers can't tell a failed command from a successful one. The base check should reject both cases with meaningful device exceptions.

Right now the virtual CheckResponse on the reader is an empty body. Only devices that override it ever notice a problem. A null or zero-length response passes, and so does an error reply that starts with 'F' (0x46) and carries its code in the second byte. I want the base version to throw DeviceException with MessageNoResponse for null or empty input. It should throw Bll4DeviceException with the code from byte 1 when the reply is an error frame whose code isn't NoError.

I'll put the frame test in a small protected static helper so subclasses can reuse it. The helper requires a length greater than 1, so a lone 'F' byte isn't read past its end and isn't treated as an error. Keeping the method virtual lets devices with their own error formats still override it. Those overrides probably need a look to decide whether they should call the base first. Tests should pin down four cases: null or empty input throws no-response, 'F' followed by a real code throws with that code, 'F' followed by NoError passes, and ordinary replies pass.